The ECG display only refreshes when the current health value changes. If the maximum health changes while current health stays the same, the health fraction shifts but the ECG trace keeps its old speed and deviation until health next changes. It should update immediately.

In ECGViewControl the update path compares `health` against `previousHealth`. Only when they differ does it recompute the trace from health as a fraction of `maxHealth`, call `ECG.RefreshECG()`, and store the new `previousHealth`. The derived values depend on both numbers, but only one is tracked. A change to `maxHealth` on its own (30 of 100 becoming 30 of 60, say) leaves the gate closed, so the display goes stale. I'll keep a `previousMaxHealth` field, widen the condition to fire on a change in either value, and store it next to `previousHealth` after the refresh.

Another option is to compare the computed fraction itself, but tracking the two raw inputs is simpler and follows the existing pattern. One edge case is worth a look. `previousMaxHealth` starts at zero, so a nonzero `maxHealth` triggers a first refresh, which is harmless. A test should set `maxHealth` while holding `health` fixed and assert that the ECG refreshes with the new speed and deviation.